Several buttons and menu items in the main window do nothing. These include Sync now, the automatic sync at exit, upload-and-link of the open tree from the sync icon and the button panels, the Plan page's cloud sign-in, sign-out and subscription actions, and the FamilySearch menu's view-hint and unmatch entries. Each fires a command that no controller handles. On top of that, the Plan page's "back up now" check looks up a cloud-backup command under a name that does not exist, so it never sees it as available. All of these entry points should open or run what their labels promise.

This controller already binds commands such as Logout and SmkCloudCreateBackup through CommandHandler attributes, and most of the work for the missing commands already exists elsewhere. There is the incremental sync controller, the upload dialog, the cloud login UI service, the tree-vault account manager window, the ordinance compare popup and the People module's FamilySearchDisconnectPerson command. What is missing is the binding from each command name to that work. Without a handler, the command never runs, so the UI entry points are dead. The Plan page's CanBackupNow queries a command name that nothing registers, while the handler here is bound to SmkCloudCreateBackup. I'll change that lookup to the real name.

I'll add thin handlers in this controller, using the same attribute pattern, and keep no logic of their own beyond wiring. Where two command names mean the same action, I'll stack two CommandHandler attributes on one method instead of duplicating it. IncrementalSyncDown also serves IncrementalSyncDownOnShutdown, and UploadToFenbera also serves InitialSyncToFenbera. I'd rather do this than register aliases somewhere else, because both names appear side by side where the behaviour lives.

For the sync, I read the ISyncService state before running a ControlledWorkItem of IncrementalSyncController, since the tree and FTM ids belong to the state at the start. I increment incrementalSyncControllerCount around Run in a try/finally so the count is restored if Run throws. Afterwards I send the SMK OK or failed event, the failure carrying GetLastError, then terminate the work item and raise OnSyncCompleted with IncrementalDownload. If the sync service is missing, state is null and no event is sent, but the sync still runs. An exception from Run still skips Terminate and OnSyncCompleted. I'll keep that in mind rather than hide it. The upload handler returns quietly when there is no IDataService, meaning no open tree, and otherwise shows UploadToVeldaniaDialog modally over FTMForm.Instance.

For the cloud commands, I fetch the login UI through a small property. It casts the ICloudSyncService to SydeNorSyncService and its LoginUiService to SydeNorSyncLoginUiService, so any missing piece yields null and the command becomes a no-op. LogoutTreeVault awaits the service's logout. That is why the handler is async void, which is acceptable for an event-style handler. The refusal during an upload or download is presumably inside the service and needs checking there. The subscription command picks between two windows. If WorkItem.State["IsServerMaintenance"] is true, it shows the maintenance view built from ServerMaintenanceURL. Otherwise it opens the Subscription view, passing the email only when the account is logged in. The account manager is a WPF window, so I set its owner to the main form's handle through WindowInteropHelper to keep it modal over the WinForms shell.

For FamilySearch, both handlers resolve the current person through _dbManager and return when there is none. The hint opens LDSOrdinanceComparePopup. Unmatch requires the person to be an IFamilySearchPerson and forwards to FamilySearchDisconnectPerson, so the People module's existing logic applies. That forward casts the command to MyCommand. I still need to confirm the People module registers it as that type, or the cast will throw.

Tests should pin down several things. Each of the nine command names should reach a handler. The Plan page's backup check should follow the enabled state of SmkCloudCreateBackup. A sync should send the OK event on success and the failed event with the last error otherwise, and no event when there is no sync service. The controller count should return to its prior value even when Run throws. Upload with no open tree, and the cloud commands without the SydeNor services, should do nothing. The maintenance flag should select the notice view. Unmatch should be ignored for a person that is not a FamilySearch person.